Our view handlers pass many different `AppError` severity or category values to `ErrorState.Set` when they catch exceptions. Among them are `ERR_FATAL`, `GENERAL`, `ProgramError`, `SYSTEM` and `Worst`. Error reporting should work the same way across handlers. Every caught exception should be reported with a single common error value, so handling and display are predictable.

In this file, three catch blocks call `aView.ErrorState.Set(ex, AppError.ERR_FATAL)`. Other handlers in the project use unrelated names for the same purpose, such as `ManagedException`, `Internal`, `eAlert`, `NoLog` and `VIEWHANDLER`. One even combines `ShowMessageBox | WriteToLog`. Nothing ties these names to a shared meaning, so behaviour probably differs from handler to handler, and adding a handler means guessing which value to use. I am settling on `AppError.Error` as the one value. These catch blocks do nothing else with the exception, so the only thing that varies is the second argument. I keep the exception object, the receiver and the surrounding control flow exactly as they are.

The same swap is needed in every other handler that passes one of the old names. Some handlers that catch errors call the dataset presentation object's `ErrorState` instead of the view's, and they need it too. Two spots OR two values together. Mapping both to `Error` leaves `AppError.Error | AppError.Error`, which is redundant but harmless if `Error` is a flag value. I should still check how `AppError` is declared and whether the old names still exist. A test should force a handler to throw and check that `ErrorState` records the exception with `AppError.Error`.